The method that builds the full-screen overlay stores its new GameObject in a local named `overlayGameO`. The truncated suffix is cryptic, reads like a typo, and doesn't match the clear names around it, such as `overlayRect`, `overlaySprite` and `overlayImage`. The local should get a clear, fully spelled-out name so the overlay setup reads cleanly. The overlay's behaviour must stay exactly as it is.

Right now the setup method makes a GameObject called "overlay" and keeps it in `overlayGameO`. It adds an `Image` to it and gives that the single-pixel texture and sprite. Then it scales the transform to the main camera's pixel width and height, parents it under this object's `Canvas` without keeping world position, and moves it to the last sibling. Last, it adds a `CanvasGroup` with `blocksRaycasts` set to false. The only problem is the name. Most other locals in the method spell out what they hold, so this abbreviation sticks out. I'm renaming it to `overlayGameObject`. I'm not changing it to just `overlay`, because `overlayImage` and `overlayTex` already split the parts up by type, and the new name follows that pattern.

This is a rename of a local only. Nothing outside the method can see it, and the GameObject's own name string "overlay" doesn't change. I have to replace every use inside the method: the `AddComponent<Image>` call, the three transform calls and the `CanvasGroup` addition. Missing one would just fail to compile, so the compiler will catch it. No new tests are needed. Any existing check of the overlay's scale, parenting, sibling order or raycast blocking should pass without changes.